The customer display controller still writes its warnings through the old SolviLorEventViewer logging module. That module is being replaced across the project by GreenTechEventViewer. Customer display errors should go to the new event viewer so the code builds and the warnings keep reaching the event log.

The customer display controller has two small logging helpers. Each one builds a warning text and passes it, with EventLogEntryType.Warning and Nothing as the source, to SolviLorEventViewer.SolviLorEvent.Message. Both calls sit inside an empty Try/Catch, so a logging failure never disturbs the display. One helper uses the event's Message, or "Customer display error." when there is none, and adds the exception text. The other reports "Customer display {context} failed." plus the exception message. The project is moving to GreenTechEventViewer. Other files, such as userSplash, now import it and call GreenTechEvent.Message instead.

I'll keep the fully qualified style this file already uses and only change the module and class names. The message text, severity and swallow-all Catch stay exactly as they are. A namespace alias would keep the old name alive, so I'm not adding one. Any remaining SolviLorEventViewer references elsewhere still need a search. For testing, a forced display error should produce a Warning entry through GreenTechEvent with the same message text.